Code that holds only an IFrameworkNodeManager reference cannot call CreateMethodNodeFromTemplate. The helper is only available on BaseNodeManager, so callers must cast by hand. Creating a method node from a template should work directly through the framework node manager interface.

Today CreateMethodNodeFromTemplate is an extension method on BaseNodeManager only. It checks that parentNode is not null and then builds the method node from typeNodeId. Code written against IFrameworkNodeManager cannot reach it without a cast at every call site. One option is to add the method to the interface itself. That would force every implementer, including the null-object managers, to provide a body. Instead I add a thin extension overload on IFrameworkNodeManager that casts to BaseNodeManager and forwards the same three arguments. This keeps one implementation and leaves the other implementers untouched. The existing doc comment should describe the new overload as well.

The edge case is an IFrameworkNodeManager that is not a BaseNodeManager, such as a null-object manager. The cast then throws InvalidCastException. A null nm is cast to null and passed on, so the outcome depends on how the BaseNodeManager overload handles a null receiver. Whether the null object should support this call still needs a look.

A test should check that calling through an interface-typed reference returns the same NodeId as the direct call. It should also pin down how a non-BaseNodeManager implementation fails.